When an application's very first call into MAI is GetDeviceList, as in the DeviceInfo example, the device objects it returns should be the same ones that later lookups such as GetDeviceByIndex return. Channels created on a device from that first list should then show up when the device is looked up again.

My guess is that MAI builds its device objects lazily in static state. When GetDeviceList comes before anything else, it probably builds objects that the later index lookup never sees. Once something else has set up that state first, the bug goes away. So I still need to look at how GetDeviceList and GetDeviceByIndex reach their shared store. Then I need to make the first listing fill the store the other lookups read from. Building a second set of device objects is not enough.

The test has to reproduce a true first call. Other tests in the same process will already have touched MAI, so I run the scenario in a new AppDomain with the current setup information. The callback is static, so it captures nothing. It takes device 0 from the list and creates measurement channels on AD channels 0 and 1. It stores GetDeviceByIndex(0).NumberOfCreatedADMeasurementChannels with SetData, and the outer test asserts 2u. Afterwards it deletes the channels, so no measurement channels are left behind.